Each per-version confirm converter in the sequence setup layer imports extension confirm request and response types from its own MessageSetup library version, such as 4_1, 1_3 or 5_5. These should all point at one common message library version, 5_2. That gives the confirm conversion a single consistent contract, no matter which sequence version handles it.

In this file the converter brings in the MessageSetup4_1 IF namespace and its AppReqExtAuthenticationNS, AppReqExtConfirmNS and AppResExtConfirmNS namespaces, plus MessageSetupCommonLibrary.IF. The sibling converters (V2_0, V3_5, V4_10, V5_4, V5_6 and others) each import a different MessageSetup version for the same confirm types, so the types they produce differ from one version to the next. I'm repointing this file at MessageSetup5_2Library.IF and its two confirm namespaces, the same way the siblings are being repointed. Rather than keeping version-specific imports, I'm using one shared version, which removes the divergence.

I'm also dropping the authentication namespace and the common-library import here. That only works if nothing in the file still uses types from them, so I need to check that it compiles. If the confirm types in 5_2 have different member names or shapes from 4_1, the field mappings will need adjusting. A conversion test should round-trip a confirm request and response and check that every field is mapped.